The manufacturer-specific statistics classes refer to the monitored printer through short, cryptic field names: `p` in the Kyocera models and `bx` in the Brother models. Anyone reading or adding a model has to work out what these mean, and each manufacturer family uses a different name for the same thing. I want every model class to refer to the device by one clear, descriptive name that matches the constructor parameter. What each model reports must not change: the same readings, counters, firmware strings and supply edits.

Today the Kyocera ECOSYS M3040idn class stores the `PrinterDevice` it receives in a field named `p`. Every method then works through that field. The capability setters mark the device as copier, fax, duplex and scan, and as not colour. The firmware reader joins five SNMP responses with "¬", and the counter loader builds a series of `Counter` objects and passes `p` to `Statistic.AddCounter`. The supplies loader walks `p.SuppliesList`. The Brother models do the same through a field named `bx`. The field is probably declared in each manufacturer's shared base class, which is why the model classes assign it without declaring it.

The problem is readability and consistency, not behaviour. A one-letter name tells a reader nothing, and the two families use different names for the same idea. My plan is to rename the field to `printerDevice` everywhere. That matches the constructor parameter and the type, so the meaning is obvious wherever it appears.

Because the constructor parameter is also called `printerDevice`, the constructor body has to qualify the field with `this.`. Without it the assignment would set the parameter to itself and leave the field unset. I will also use `this.printerDevice` in the constructor's debug log line. It reads the same object as the parameter, since the field was assigned just before, but it avoids any doubt about which one is meant. Everywhere outside the constructor there is no shadowing, so I can use the bare `printerDevice`, as the Kyocera and MFC9330CDW code will do. MFCJ6920DW already writes `this.` throughout, so I will keep that style there.

I considered an alternative: keep `p` and `bx` and add a descriptive property that forwards to them. That would leave two names for one thing and make the inconsistency worse, so a straight rename is cleaner. The base-class declarations have to change together with every model under both manufacturers, including models not in front of me now. I still need to check whether anything outside the model classes references `p` or `bx`. A missed reference should fail to compile rather than misbehave, which makes the sweep fairly safe. I also need to update comments that mention the old name, such as the note in MFCJ6920DW saying its supplies loader fills the device's supplies list.

The edge cases are all about keeping behaviour the same. Each constructor must still assign the field before anything reads it, because the log line and every later method depend on it. In LoadCountersList, the `!IsColor` check must still read the same device flag, because it decides how Mono starts before the nine indexed readings are added. The firmware method must still fall back to an empty string when any read throws. None of the arithmetic changes. Total is still Mono plus Color for the black print counter, indices 8 and 9 are still summed, and fax indices 4 and 1 are still combined.

Tests should pin down that output is identical before and after. Give the device known SNMP values and check that each counter type is added with the same Total and Mono values. For example, use the case described in the code's comments: a total of 1000 plus readings summing to 200 gives Mono 1200. Also check that the firmware string is the "¬"-joined value and that supplies are edited in the same way. A constructor test should confirm the field is set, so that a missing `this.` cannot slip through and leave the device unassigned.